In the junk converter games, a question in metres derived from centimetres (for example 250 cm, which gives 2.5 m) shows a rounded whole number on the label. The player sees the wrong value to convert. Metre questions should show their fractional part, while other units keep whole numbers.

In GameManager_JunkConverterV2, the "m" case sets questionValue to correctAnswer1 / 100f. The comment there already notes that 250 cm gives 2.5 m. The label is then built with questionValue.ToString("f0"), which rounds away the decimals. So the prompt shows 3 m, or 2 m for values like 2.4 m, while the expected answer is based on the exact centimetre value. The older GameManager_JunkConverter builds its label from listQuestionDisplay the same way and has the same flaw, so both need the fix.

I only want to change the format for metres. Other units such as the feet/inches case produce whole numbers and should keep "f0". I'll use "0.##" when the unit is "m". That gives at most two decimals and drops trailing zeros, so 2.5 shows as "2.5" and 300 cm as "3" rather than "3.00". Two places is enough because dividing whole centimetres by 100 gives no more than that, though float error may need checking. I'll also update the comment. A test should pin 250 cm to "2.5 m", 300 cm to "3 m", and check that non-metre units are unchanged.